The static helper class for the experimentation service interface, `IExperimentationServiceMethods`, only exposes the vtable pointer. Code that follows the usual CsWinRT pattern expects such a class to also provide the interface IID and a static helper per interface member that takes an object reference. Without these, callers holding a raw `IObjectReference` to an `IExperimentationService` cannot read its flags, ring override, settings, filters or flights through the standard path. The class should expose the IID and every property accessor and method of the interface in that usual form. It should behave like the helper classes of other projected interfaces.

Right now `IExperimentationServiceMethods` has a single member, `AbiToProjectionVftablePtr`, which forwards to the ABI interface type. Other projected interfaces in this solution are getting the fuller shape in the same pass: a ref-readonly `IID` plus one static function per member that takes `global::WinRT.IObjectReference _obj`. That includes `IBingApiServiceMethods`, the image category generator helpers and the image editor helpers. Any caller that goes through the Methods class rather than the projected interface probably hits missing members here, so this class needs the same surface.

For the IID, I'll follow the pattern used elsewhere. A `ReadOnlySpan<byte>` over a constant byte array is reinterpreted as a `Guid` through `Unsafe.As` and `MemoryMarshal.GetReference`, so no allocation happens per access. The bytes have to match the interface's declared GUID exactly. I'll copy them from the interface's metadata rather than retype them.

Each member calls straight into the vtable through a `delegate* unmanaged[Stdcall]` cast on `ThisPtr`. It wraps the HRESULT in `ExceptionHelpers.ThrowExceptionForHR` and calls `GC.KeepAlive(_obj)` after the native call, so the reference isn't collected mid-call. Slot order follows the interface's own ordering after the six `IInspectable` slots:
- 6 and 7 are the `IsOverrideEnabled` getter and setter.
- 8 and 9 are `ExperimentRingOverride`.
- 10 is the `ExperimentationSettings` getter.
- 11 through 25 are the methods, from `IsExperimentEnabled` to `IsValueInExperimentList`.

Getting any index wrong silently calls the wrong function, so the indices need checking against the ABI vtable definition. Marshalling differs by type:
- **Booleans** cross as a `byte`, read back as `!= 0` and written as 1 or 0.
- **Enums and `long`** are blittable and pass directly.
- **Returned HSTRINGs** are converted with `MarshalString.FromAbi` and released in a `finally` with `DisposeAbi`, so an exception doesn't leak them.
- **Incoming strings** (`expKey`, `value`) use `MarshalString.Pinnable` inside a `fixed` block, avoiding a heap HSTRING.
- **`ExperimentationMetadata`** is returned through its ABI struct, then `FromAbi` and `DisposeAbi`. That suggests it holds non-blittable fields; I should confirm that type exists and has those helpers.
- **The dictionary, the lists and the settings collection** come back through `MarshalInterface<T>.FromAbi` and `DisposeAbi`.

I considered writing these as thin wrappers that cast the object reference to the projected interface and call through it. That would reintroduce the dynamic cast this helper class exists to avoid. It also wouldn't match the surrounding generated-style code, so direct vtable calls it is.

Edge cases: a null incoming string should still produce a valid empty HSTRING through `Pinnable`, and a null returned HSTRING should give an empty string. `UpdateExperimentationCache`, `ResetOverrides`, `BypassDelays` and `RefreshExperimentationMap` take no arguments and return nothing, so they only need the HRESULT check. In `GetExperimentationMetadata`, if the call fails before filling the struct, `DisposeAbi` runs on a default value, and that needs to be harmless.

A test should pin down that `IID` equals the GUID attribute on the projected `IExperimentationService`. Against a real or mock service object, it should check that each helper reaches the intended slot. The boolean round trip through `set_IsOverrideEnabled` and `get_IsOverrideEnabled` and the ring override round trip are the easiest checks that catch slot mix-ups. Calling the string and collection getters repeatedly would show whether the `finally` blocks release what they should.